The decimal quantity setters on this model class (IloscZap, IloscStan, IloscOferta, IloscZamow) round the incoming value to three decimals by calling Round as an extension method on the decimal itself. The model code should call the shared rounding helper on Numbers directly, in the same way on every property, instead of going through the extension form. Behaviour must not change. The value is still rounded to three places before it is compared and stored, and a value that rounds to the stored one still must not mark the field dirty or raise its update event.

Right now each of the four quantity setters calls value.Round(3) twice. The first call is for the inequality check against the backing field and the second is for the assignment. After a real change the setter sets the isDirty flag and raises the eventUpdate handler if one is attached. The comment on IloscZap says that 1.2344 written over 1.234 is not a change, so rounding before the comparison is the behaviour to keep. The other edits in this same pass across the model are just as cosmetic. They drop redundant this. qualifiers, for example on tempSourceName and format_SyGrAsort. This edit is part of that cleanup. It is about style, not a bug fix.

I am switching to the static Numbers.Round(value, 3) form and keeping the digit count and the comparison exactly as they are. I could pull the rounded value into a local and round only once. That would be neater, but it changes the shape of every generated-style setter, and I want this to be a pure call-form substitution that is easy to review. It only preserves behaviour if the extension method is a thin wrapper over the same Numbers.Round, with the same midpoint handling. I still need to check that before I rely on it. If the two differ, values sitting exactly on a midpoint such as 0.0005 would be stored differently.

A test should set each property to a value that rounds to the current one and confirm that isDirty stays false and no event fires. It should also set a value that differs after rounding and confirm the stored value has three decimals, the flag is set and the event is raised once. Other files with the same setter pattern probably need the same treatment.